The metadata consumer's generated types sit in a namespace that repeats itself: IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer, with .Impl and .Data under that. Anyone who uses these types, such as ARGUMENT_ASSEMBLY_SWITCH, ARGUMENT_ASSEMBLY_VALIDATOR, CONSUMER_ACCESS or SHARED_CONSUMER_UTILITIES, has to write the doubled prefix, and it shows up in reflection and in type names. The interfaces should live directly in IxbeNix.MetadataConsumer, with implementations in IxbeNix.MetadataConsumer.Impl and per-class data in IxbeNix.MetadataConsumer.Data. This gives callers the namespace they expect and matches the layout of the other IxbeNix libraries.

Right now the ARGUMENT_ASSEMBLY_SWITCH implementation class is declared inside IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl. Every cross-reference to the consumer's own types in the file uses a global:: qualified name with that same doubled prefix. That covers the interface it implements, the typeof in RT_INTERFACE_TYPE_ATTRIBUTE, the casts in the twin routines and Equals, the parameter of uiv and uiw, the validator types built in uiv, and the static once-state fields under the Data namespace. CONSUMER_ACCESS and SHARED_CONSUMER_UTILITIES follow the same pattern. The CONSUMER_ACCESS namespace line even has a stray space before the second segment. The project prefix looks like it was applied twice, probably once as a root namespace and once again from the cluster path. The result compiles, but it is the wrong public shape.

The fix is to collapse the prefix to IxbeNix.MetadataConsumer everywhere it appears: in the namespace declaration and in each fully qualified reference. The references all start with global::, so C# resolves them from the root and does not fall back to the enclosing namespace. A partial rename would therefore fail to compile, and every occurrence has to move together. One alternative is to keep the doubled namespace and give callers an alias or a using directive. That still leaves the doubled name in metadata and in anything reflection reports, so it does not meet the need. Another is to add a second set of types under the short names. That would duplicate classes that carry Eiffel identity through EIFFEL_NAME_ATTRIBUTE. A straight rename is the only option that leaves a single, correct name.

The behaviour has to stay exactly as it is. The once logic in uiv still sets value_validator_done before construction and stores value_validator_result only after default_create succeeds. It still unwraps RuntimeWrappedException into value_validator_exception and rethrows the stored exception on later calls. Only the namespace those statics live in changes. In uiw, the typeof passed to is_invariant_checked_for must name the renamed interface. Otherwise the TypeHandle would refer to a type that no longer exists and the invariant check would not compile. The EIFFEL_NAME_ATTRIBUTE strings are plain class names, so they stay untouched.

There is one edge case. These classes are marked Serializable, and CLR serialization records full type names. Data serialized under the old namespace would probably no longer bind to the renamed types. I need to check whether anything persists these objects. Anything that looks up types by string name through reflection would break for the same reason, and that still needs a look too.

Beyond this file, the interface declarations themselves have to move into IxbeNix.MetadataConsumer. So do the Data classes that hold the once-state and the ARGUMENT_ASSEMBLY_VALIDATOR implementation. CONSUMER_ACCESS and SHARED_CONSUMER_UTILITIES need the same treatment. Callers elsewhere in the consumer that spell out the doubled prefix need updating as well. A solution-wide search for the doubled string should come back empty when I'm done.

A test should check through reflection that no type in the assembly has a namespace starting with the doubled prefix. It should check that Impl.ARGUMENT_ASSEMBLY_SWITCH implements IxbeNix.MetadataConsumer.ARGUMENT_ASSEMBLY_SWITCH, and that its RT_INTERFACE_TYPE_ATTRIBUTE points at that interface. It should confirm that uiv returns the same validator instance on repeated calls. It should also confirm that a twin of a switch still compares equal through Equals.